The property-panel code for diagram widgets is hard to read and maintain because the types it leans on have opaque names. It is not clear which is the grid layout base, the row and column size descriptors, the helper that picks selected diagram objects by key, the composite undo edit, the numeric text box, the brush text editor or the empty-string check. I want these shared types and helpers to carry names that say what they are, used consistently by every file that refers to them. The panel must build and behave exactly as it does now.

Today `XgcC` inherits from `fUWM` and also uses `fUWM` to build small nested layouts. In the pin-to-browser row and in `CreateHintRow` it creates an `fUWM` and calls `bUWD` and `iUWR` with `OU0J.VUWy`, `OU0J.PUWI`, or `OU0J.GU0p(2.0, double.MinValue, double.MaxValue)` against `GU0p(1.0, ...)`. From that usage `fUWM` is probably a grid definition and `OU0J` a grid size descriptor, with `GU0p` giving a proportional share, so the hint row splits 2:1. Elsewhere `eIpl.GIpK.IIzi<T>` filters `Widgets` by a key collection, `v1GM` collects `D1wy` edits so a pin change across several panels becomes one edit, `QUmS` is the numeric text box made when `numeric` is true, `EVXj.NVXT.gVXf` checks whether a string is null or empty, and `fgNm` is the editor type that `Igc5()` enumerates.

None of this is broken. The problem is that every reader has to work out these meanings again from call sites. I want to give the types names that match what they do: `GridDefinition`, `GridSize` with `Proportional`, `DiagramObjectExtensions`, `CompositeEdit`, `NumericTextBox`, `StringExtensions.IsNullOrEmpty` and `InteractiveBrushTextBox`. The neighbouring files need the same treatment for `SimpleWeakEvent` with `Raise`, `BoundingBox`, `ButtonGroup`, `ColorFillSelector` and `QuaratiaTextBox`.

I could add local `using` aliases in each consuming file, the way one neighbouring file could alias `Size2D` and `pA5n`. That only makes one file readable, and it leaves the definitions, and every other consumer, still using the old names. Renaming the declarations themselves fixes things at the source.

I am deliberately leaving member names like `bUWD`, `iUWR`, `pUWp`, `EUW5`, `PUWJ`, `IIzi` and `VUWy` alone for now. Their meaning is less certain than that of the types, and guessing wrong would be worse than leaving them opaque. Local variable names such as `fUWM` in the pin row also stay, because the behaviour is what matters here.

The main constraint is that `XgcC` is a partial class split across several files, and C# requires every partial declaration that names a base class to name the same one. So each declaration has to switch from `fUWM` to `GridDefinition` together, whether it uses the bare name or the qualified `WUWq.fUWM` form. The same goes for every other reference across the project. That includes casts such as `(QUmS)(object)textBox` in the limit handler and generic arguments like the `BV8Z<mUmu.QUmS, PName>` dictionary in the style panel. A missed site should fail the build rather than fail quietly. The catch is anything found by reflection or string name, such as serialized type names or designer references, which the compiler will not flag; those still need a search. The comment in the limit handler that mentions `QUmS` should probably be reworded as well.

Behaviour has to stay identical, and the tests should pin that down. When `numeric` is true, `CreateTextProperty` must still return the numeric text box, and otherwise a plain `PUQK`. Without a caption it must still return the bare box. In the limit handler, an empty box must still store `int.MaxValue`, and any other value must be read through the numeric box's `Value`. The pin dialog must still produce one composite edit holding one `DynamicPanelPinEdit` per selected panel. The hint row's columns must keep their 2:1 proportion. The editor refresh in the loop over `Igc5()` must still skip `qgyk` unless `i143()` is true. Beyond those checks, a clean build of the whole solution is the main guard.